The test helpers in the template tests declare their parameters without an explicit passing mode. The related test classes and page objects do the same, so parameter declarations are inconsistent with the project's older VB convention of spelling out ByVal. We want every parameter in these helpers to state explicitly how it is passed, so the code reads uniformly and matches the rest of the codebase's style. Behaviour and signatures must stay exactly as they are.

Right now helpers such as P, StoredSource, Load and Answer in TemplateTests declare parameters like "iXml As String" with no modifier. In VB.NET an omitted modifier already means ByVal, so nothing changes at runtime. The only question is consistency. The same bare style appears in WebItemTests, TemplateServerServicesTests, DialogTests and the template factory page object. I want the explicit ByVal form everywhere, so a reader never has to recall the default and a ByRef stands out when someone does use it.

I'm writing ByVal on each parameter, not leaving the default, because the project style spells out the passing mode. Optional parameters take it after Optional, for example "Optional ByVal iMode As String = "E"". ParamArray parameters, such as in TemplateSource or LoadWithMime, take "ByVal ParamArray", because the compiler only accepts ByVal there. The two P overloads still differ only by parameter type, so overload resolution doesn't change. Implements clauses, such as on CreateNewTemplate, keep matching the interface, because ByVal is what they already meant.

The same edit goes into the other test classes and the factory page object, so the style is uniform. I also need to check that no helper actually relies on ByRef; none of these assign to their parameters in the lines I'm touching. No new test is needed. The existing suite should pass unchanged, and that confirms the edit is purely about declaration style.